Several UI and battle scripts carry throwaway temporaries and names that don't match what they hold. Examples are a Vector2 called scale that is really a target position, a method named after costume checks that applies switch state, and a typo in a comment. This makes the code harder to read. Tidy these up without changing behaviour.

In the cooldown button, the update step stores the result of OnUseSkill in a local called use and then tests it. It resets currentCoolTime to _skillCoolTime only when that result is true. SetCoolTimeText stores Mathf.CeilToInt(cooltime) in mCooltime and then formats it into _coolTimeLabel. Both locals are used once and carry no meaning beyond the expression, so I inline them. The ceil rounding and the rule that the callback runs only when currentCoolTime is at or below zero stay exactly as they are. The charge button has the same OnUseSkill pattern, and I handle it the same way.

Renames elsewhere follow the same goal. scale becomes targetPos, atbAlpha becomes alphaSpeed, selected becomes used, and ShowCostumeCheckProcess becomes ApplySwitchState. The method is private, so callers outside its class are probably unaffected, but I should still search for reflection or SendMessage uses. A test only needs to pin down unchanged behaviour: cooldown resets only on a true return, and the label shows 1 for 0.2 seconds left.